The `Generate` method in `AsciiArtGenerator` names its character-ramp parameter `zf` and then copies it into a local called `criteria`. Neither name says what the argument is, which makes the method hard to read and to call correctly. The parameter should carry a clear, descriptive name.

Right now `Generate(Bitmap img, int rowSz, int colSz, string zf)` takes the ramp of output characters as `zf` and at once copies it into `criteria`. It uses `criteria` only twice: once to check `brightSum/5` against its length, and once to pick the character. An index past the end of the ramp appends a space. The unclear parameter name plus the extra alias make the code read worse with no gain. I'll rename the parameter to `characters`, drop the `criteria` local, and use `characters` directly in the bounds check and the index.

Behaviour stays exactly the same. The length comparison and the fallback to a space don't change. This includes the noted case where a ramp shorter than 21 characters turns all-white cells into spaces. C# positional calls keep working after the rename. Any caller that passes the argument by name as `zf:` would break, so that probably needs a search across the project. Existing output tests for a fixed bitmap and ramp should still pass unchanged.